The optimizer window misbehaves in several ways. If a run throws, the app can crash or leave Stop showing with Start hidden. Pressing Stop while it waits for the Interactive Brokers connection does nothing, so the wait never ends. On machines whose locale uses a comma as the decimal separator, spread, slippage, account size and margin values load in a form that may not read back correctly. Moving the start date earlier leaves later end dates blocked. Selecting a strategy whose Id appears more than once throws. The backtester windows share the crash and stuck-button problems. All of these should just work.

Right now `BacktesterWorkerOnDoWork` is declared `async void` and awaits `ExecuteOptimizer`. A `BackgroundWorker` treats DoWork as finished as soon as the handler returns, and an `async void` handler returns at its first real await. So `RunWorkerCompleted` can fire while the optimizer is still running. An exception thrown after the await never reaches the worker. It escapes as an unobserved `async void` fault, which probably takes the process down. The `Cancel` flag set after that point is also invisible to the completed handler. The two backtester views use the same pattern with `Backtester.Execute`.

I'll make DoWork synchronous and block on the task with `GetAwaiter().GetResult()`. The handler already runs on a pool thread with no synchronization context, so blocking there shouldn't deadlock. The UI thread stays free to service the `Dispatcher.Invoke` calls that DoWork makes. `GetResult` also rethrows the original exception instead of an `AggregateException`. Making DoWork async in some other way wouldn't help, because `BackgroundWorker` has no notion of awaiting it. Replacing the worker with `Task.Run` would be a bigger rewrite of cancellation and progress reporting than this needs. One thing still needs a look: whether `ExecuteOptimizer` or `Execute` ever awaits something that must resume on the UI thread.

Once exceptions reach the worker, `RunWorkerCompletedEventArgs.Error` will be set on failure. `ExecutorWorkerOnRunWorkerCompleted` only resets the Start/Stop buttons when `Cancelled` is true, and normal completion is handled at the end of DoWork. A failed run would therefore leave Stop visible. The completed handler in all three views has to treat `Error != null` like cancellation. The comments describing that split need updating to match.

The connection wait loop in the optimizer polls `api.IsConnected()` and has no exit except a successful connection. I'll check `CancellationPending` on the sender at the top of each iteration, set `doWorkEventArgs.Cancel` and return. The completed handler then sees `Cancelled` and restores the buttons. Returning early skips the later dispatcher blocks, which is what we want, because no results exist.

The smaller fixes. The numeric settings are written into the text boxes with `ToString()`, which uses the current culture. I'll format with `CultureInfo.InvariantCulture`. I still need to check that the code reading these boxes parses with the invariant culture too, or the round trip breaks the other way. In the start-date handler, each change adds another blackout range to `DateTo` and never removes old ones. If the start moves earlier, the earlier, larger range still blocks dates that should be selectable. Clearing `BlackoutDates` before adding fixes that, and the backtester view with the same handler gets the same fix. `SingleOrDefault` on `SupportedStrategies` throws when two entries share an Id. `FirstOrDefault` takes the first match instead. That is acceptable for building the parameter list, though duplicate Ids are probably worth tracing separately.

Tests should pin down five things. When `Execute` or `ExecuteOptimizer` throws, the completed handler gets a non-null `Error` and Start is visible again. Stopping during the connection wait ends the worker with `Cancelled` true. Under a comma-decimal culture such as de-DE, loaded values keep the invariant dot format. Setting the start date later and then earlier leaves only the dates up to the newer start blacked out. A strategy list with duplicate Ids should no longer throw when an item is selected.